The TouchBasedUI.Common code has misspelled and throwaway names, such as "Heirarchically", "Withour", "FEatureService", "focusefcntrl", "CashedEcoItms" and "opDiabled". In the wNupLayout page-order text lookup the locals are just `o`, `k` and `dude`. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the LayoutData_wNupLayout case, the code builds an OrderHelper and asks it for the page-order strings for the orientation and n-up count. It then rebuilds that dictionary so each value becomes its localized "PageOrderCombo" text, or stays unchanged when `_langService` is null. It returns the value whose key matches Value by object Equals, and First throws when nothing matches. None of that should move. I only rename `o` to `orderHelper`, `k` to `orders`, and the lambda parameters `t`/`dude` to one `pair` name, which is fine because each lambda in ToDictionary has its own scope.

This is part of a wider naming cleanup. Some of the other renames are public or shared: SelectHierarchically and WithoutCharsetComparer. Every caller has to be updated in the same pass, including the tests that use these names, or the build breaks. Because behaviour stays the same, the existing tests should pass as they are. For this case I would probably still pin down the localized lookup and the throw when no key matches.